The price list filter class still marks its IdListino, Divisa and ListinoIvato selection parameters with the old "no operator" value of the Operator enumeration. That value is probably now spelled differently, so the class refers to a name that should no longer be used and may not build. The parameters should carry the current "no operator" value and keep exactly the filtering they have today. The comment on IdAnagrafica, which contrasts its Equal operator with the others, should use the same wording.

Three DataParameter attributes in the RecordSelections group use Operator.None: IdListino and CodDivisa, both with IgnoreIfDefault set, and Ivato, without it. All three target fields of STDListinoTesta. The IdAnagrafica override has a comment saying it is the only filter here that uses Operator.Equal instead of Operator.None. The enumeration's "no operator" member is probably now named NoOperator. Leaving None here would either break the build or keep a stale reference, so I switch all three attributes to Operator.NoOperator.

I change only the operator and leave every other argument alone: Group, Name, TableName, FieldName and IgnoreIfDefault. I don't swap in Equal or another operator. The class's own comment makes IdAnagrafica the one deliberate Equal filter, and the others have to keep meaning "no operator". Ivato needs attention. It has no IgnoreIfDefault, so a false value for ListinoIvato probably still takes part in the selection, and the rename must not change that. I also update the IdAnagrafica comment so it names NoOperator and stays accurate. Its own operator and getter are unaffected.

Other filter classes in the project may still use Operator.None, and they need a look too. A test should build a selection from this filter with IdListino and Divisa at their defaults and at real values, and ListinoIvato both true and false. It should check that the parameters produced match the earlier behaviour: defaults skipped for IdListino and CodDivisa, Ivato always included, and IdAnagrafica still compared with Equal.